Requests from the game client currently name the player by putting the raw user id in the URL path, which lets any caller act for any account just by knowing its uid. The client and the test server should identify the player by their session token instead.

Today every client call builds a URL like "/add_friend/mail/murodem/" + uid + "?to_uid=…", with the acting user's uid as the last path segment. The test server's Game.Handle takes that uid string as the caller's identity, so the tests reproduce the same habit. The fix moves identity into the query: the path ends at "murodem/" and the query starts with "token=" + the account's token, and the other parameters follow after "&". I use the token rather than keeping the uid next to it, because carrying both would leave the uid as a second, conflicting way to say who the caller is.

In this test the friend-mail assertion now expects "/add_friend/mail/murodem/?token=" + a.Token + "&to_uid=" + helper.Uid. Other assertions change with it: the "?slot_index" style suffixes become "&…", and server-side helpers have to log in first so the account has a token. A test should fix the exact request shape, so that a uid left in the path fails.